When a limit is below MinR in the linear case, ConvertLimitToAnalinkValue returns a large wrapped-around number instead of a sensible value. That wrong value then clamps to 255 and is sent as the maximum. Limits below the range should give 0 and limits above it should give 255.

In the linear branch, ConvertLimitToAnalinkValue computes (LimitInHumanValue - MinR*10) * 255 / deltaRange and casts the result to ushort before assigning it to Value. When the limit is below MinR*10 the numerator is negative. The ushort cast wraps it to a large positive number, which the existing check for values above 255 then turns into 255. So an under-range limit comes out as the top value instead of the bottom one. The fix is to cast to int so the sign is kept, and to add a lower clamp to 0 next to the existing upper clamp. Only the linear expression is touched; I leave the logarithmic branch as it is, though its behaviour below MinR probably deserves a separate look.

Integer division in C# truncates toward zero. A small negative numerator can therefore already give 0, and larger negatives give negative values, which now clamp to 0. A deltaRange of zero (MaxR equal to MinR) still divides by zero, and this change does not address that. I also update the doc comment to say results are clamped to 0 to 255. Tests should check that MinR 0, MaxR 10, limit 50 still returns 127. They should also cover a limit below MinR*10 returning 0, and a limit above MaxR*10 returning 255.